The document round-trip tests only prove that a calendar document keeps a few plain fields, such as a flag, an id and a name, through a full snapshot and restore. Much of what real documents use is unproven. That includes an optional text field edited after its item is already in a collection, a nested value that holds one case of a union, a tree whose nodes are reordered, and bringing a second replica up to date from only the changes it lacks. A regression in any of these would corrupt saved or synced documents without a failing test. Coverage for each is wanted.

Today `DocumentTests` has one round-trip test. It builds an `ICalendarDoc` as peer 1 and adds a single event with a Uuid and a Name. It sets `Active`, exports a full snapshot into a local `bytes` variable, restores that as peer 2 and checks those three values and that `model.Errors` stayed empty. Every value is set before or as the item joins the document, and every value is a simple scalar. That leaves the harder paths of the entity layer unexercised: mutations to a value already attached to the document, nested union values, tree ordering, and incremental sync.

I extend the existing calendar test rather than add another. The event's `Description` is set to null before the event is added, then set to "Band only" after it is in `doc.Events` and after `Active` is set. This checks that null is accepted for an optional string. More importantly, it checks that an edit made through a handle to an already-inserted value still lands in the document and survives the snapshot. I also inline the export into the `Restore` call, since the intermediate variable adds nothing.

For the union case I use `ITimersLocalDocumentDoc`. The nested interface name `Pro.Entity.ITimer.Types.IConfiguration.Types.ITimerType` is long, so a `TimerType` using-alias keeps the test readable. The order of steps is deliberate. The countdown is assigned into `Configuration.Value.TimerType`, and only then does its `Duration` get set to 90. `AllowsOverrun` is set last. If placing a value into a union copied it instead of attaching it, the duration would be lost. After the restore I assert the case with `Assert.IsAssignableFrom` on `ICountdown`, because the restored object is probably a concrete generated type and not the exact instance. Then I check the duration and the flag.

For trees I use `IPlaylistDocumentDoc`. I create a root and two children at indices 0 and 1, then `MoveTo` the second child to index 0 under the same root. `CreateRoot` and `Create` return nullable results, so I use the null-forgiving operator; a null there would fail the test at once anyway. The restored tree should have exactly one root named "Library". Its children should come out in the order "Monday", "Sunday", which proves the move was recorded and not just the creation order. `ParentOf(first)` should resolve back to the root's Uuid, which checks parent links as well as ordering.

The last gap is delta sync. A replica is restored from the source's snapshot while the source is still empty. After that the source changes `Active` and gains an event named "Service". The replica then imports `source.ExportUpdateFromVersionVector(replica.GetVersionVector())`. It should see both changes: the flag and a single event with that name. The event has no Uuid set there, because that test is about the update carrying the change and not about identity.

Change notification, batching, merged entities and file persistence belong to their own test classes. These tests stay focused on what the serialized form preserves. Each snapshot test asserts an empty error list, so a silent decode problem fails it instead of passing on default values.